The FFPAjatWrapper wrapper classes and the handle classes they rely on are hard to read and maintain. Handle accessors carry operator-style names such as op_MemberSelection and op_Assign, which also carry a SpecialName attribute. Dispose overloads take a parameter named A_0 that is marshalled as U1. Pointer checks and native deletes are buried under stacks of redundant casts and parentheses, split across lines. The wrappers should read like ordinary C#, with plainly named accessors, a conventional disposing parameter, and tidy expressions. Behaviour must not change, because the native cleanup order matters for correctness.

In the image wrapper's native teardown, the code first checks m_bMemallocForImageData. If it is set, it reads the image buffer pointer through AjatImageNativeHandle.op_MemberSelection, frees that buffer, writes zero over it and clears the flag. It then deletes the 52-byte native struct using the pointer that InterlockedExchange(0) returns. If m_imagehandleWrapper is non-null, it frees the GC handle, but only while that handle still has a target. The logic is sound. The noise lies in the expression forms, such as ((void*)(x.InterlockedExchange(((long)(0))))) and null checks that span two lines, and in the accessor names, which look like compiler-emitted operator methods. The Dispose(bool A_0) signature carries a MarshalAs U1 attribute. That attribute does nothing for a managed-to-managed virtual call, and the parameter name tells a reader nothing.

I am renaming op_MemberSelection to MemberSelection and op_Assign to Assign on the handle classes, and dropping the SpecialName attribute. GCHandleWrapperHandle already exposes MemberSelection, so this matches a convention that exists in the code. I considered keeping the op_ names and only adding aliases. That would leave two spellings in use, and these handles are internal, so a clean rename costs nothing outside the assembly. The rename forces every caller to update. That includes the async status wrapper and the image read and write helpers, and any remaining op_ call sites still need a search. Once MarshalAs and SpecialName are gone, the System.Runtime.InteropServices and CompilerServices imports become unused where nothing else needs them. I have to check each file, because this one still keeps CompilerServices.

The expression cleanup has to keep the semantics exact. InterlockedExchange(0) must stay the argument to delete, so that a repeated teardown passes 0 rather than a stale pointer. The pointer casts in the null checks stay as well, because the comparison relies on the handle's conversion to a pointer. The delete sizes, 52 here and 8, 76 and 20 in the reconstructor, stay unchanged. In the reconstructor, m_AjatPreviousPos is cleared without a delete, and that must remain so. The Dispose rename to disposing changes no branch.

Tests should pin down that disposing the image wrapper twice does not double-free. They should confirm that the image data is released only when the malloc flag was set, and that the reconstructor frees its engine before its pointer is deleted.